Every test class repeats the same setup by hand: create the app, log a user in, then tap through to the screen under test. This is either done inline or through a private helper per class. The duplication should go. Each test should be able to reach its starting screen in one line, from one shared place.

Today MedicalTests has its own static Medical() helper. It news up an AppOnPhone, logs in "alice" and taps "imgMedical.png". DirectoryTests, AnnouncementTests, NextOfKinTests and ProfileTests each carry near-identical copies. DashboardTests and two of the profile tests do the same three or four steps inline. The only differences are the user name and the sequence of taps. That sequence is sometimes one element and sometimes two, such as "menu.png" then "PROFILE", or "imgPersonnel.png" then "Next Of Kin".

So I want one static factory on AppOnPhone that takes the user and a params list of taps, applied in order. That covers every case without a separate overload per depth. In MedicalTests I delete the Medical() helper and call the factory with "alice" and "imgMedical.png" in both tests. The assertions stay untouched.

The other test classes get the same treatment. AppOnPhone's Dispose also changes separately so that the portal stops off the phone's thread. The tests themselves should behave exactly as before, except that the PDF attachment test in AnnouncementTests also checks that an existing file is not downloaded again. Running them as they are pins that down.